The Main-scene tests have two separate base classes that do nearly the same job. One serves the run, tutorial and ending tests. The other serves the clock, map, region, train, event, resource and camera tests. Each has its own way to start a run, to play until a condition holds while taking each event's first choice, and to reach the train, its movement and happiness, under different names. Fixes and timing changes have to be made twice, and the two copies already behave differently. I want one shared set of helpers for every test that plays a run in the Main scene.

Two abstract classes over GameTest overlap today. PlayTest sits beside RunTests and seeds Random in its constructor. It reaches the map train through Get on "TrainIcon", the cars through Get on "Player/Train", and happiness as Happy. Its StartRun calls NewGame, waits one second, then runs Until the game clock is no longer stopped, with a 15-second limit. Its Until steps single frames and clicks Choice1 whenever the event popup is active in the hierarchy. MainRunTest sits with the map tests. It reaches the same objects through GameManager, ExploreManager and ResourceManager as Train, Movement and Happiness. Its StartRun takes a clears count, waits a fixed 11 seconds and asserts that timeScale is 1. Its PlayUntil advances a whole second per step, checks At(Popup).activeSelf, and gives up after 300 steps.

I am keeping MainRunTest as the single base. It is the more complete of the two: it has Nodes, Popup, Trash, Node, Destination, Text, Agenda and Field, and it reaches objects through the managers instead of through scene paths. Into it I fold what only PlayTest had: Menu, Cars, Cards, SavedRun, Shown, Play, Travel and the frame-stepping Until. I am dropping the second-stepping PlayUntil. Stepping by frame is finer, and it also covers the ending tests, which need limits under a second and precise playTime bounds. Until gets a default limit of 300 so that calls which used PlayUntil with no argument keep the same limit. It detects the popup with Shown, so a missing popup object fails the check rather than throwing. The Random seed moves into the constructor. For the map-side tests the order stays the same, since the seed was already set just before NewGame, unless some test draws random numbers before StartRun. That still needs a check.

The one real change in behaviour is StartRun. The run-side tests used to wait until time was running. Now they get the fixed 11-second wait and the timeScale assertion. ContinueRestoresTheRunWhereItWasSaved compares playTime and a full state string, so it should only depend on the opening story having ended. The ending tests measure playTime from a point after SavedRun, so they should not shift. I also lose PlayUntil's failure message, which named the current node and the destination. Until reports only the limit, so map failures will be less specific.

The RunTests class moves to the new base. The RunState helper switches to Happiness and Movement, as does the leg text it builds. EndingTests moves over too, with Happy becoming Happiness. EndingTests declares its own static Agenda, which now hides the base one. That probably just raises a compiler warning, but it is worth either removing it or adding new to it. Every PlayUntil call in the map, rule, region and other test files becomes Until. The tutorial tests probably derive from PlayTest as well and need the same move. I also need to look for any other use of TrainIcon or Happy.

Travel now clicks through the Nodes prefix and waits on Movement.currentNode. That should be the same component as the "TrainIcon" object, but I should confirm it. Some map tests still read Get<Transform>("TrainIcon/Head") and ExplorePathTime directly, and those paths stay as they are.

No new test is needed for this. The check is that the existing suites still pass on the merged helpers. The ones most likely to be sensitive are the ending tests' playTime bounds between 30 and 31 seconds, the save-and-continue comparisons, and the map tests that used to step a second at a time.